In AdsManager, the two reward-ad readiness checks (the regular one and the infinity-mode one) copy IsLoadedRewaredBasedAds into a throwaway local, IsLoaded, before testing it. This adds noise to code we are tidying across the project. The local should go away and behavior should stay exactly as it is.

Both checks only run once the relevant cooldown has passed, that is, when ShowRewardAdsTime or ShowInfinityModeRewardAdsTime is earlier than DateTime.Now. Each then stores IsLoadedRewaredBasedAds in a local bool, IsLoaded, and branches on it. When it is true the method returns true. When it is false it calls RequestAdMobRewardBasedVideo(false). The local is read exactly once and nothing else uses it, so I can test the property directly in the if. That matches the cleanup in the UI managers, where unclear temporaries such as temp and __tmp are getting descriptive names.

One thing needs care. If IsLoadedRewaredBasedAds is a property getter with side effects, reading it directly is still a single read per branch, the same as before, so the order of evaluation does not change. I am leaving the misspelled property name alone, because renaming it would reach other callers. There is no new logic to test. A quick check should confirm that both methods still return true when an ad is loaded after the cooldown, and still request a new video when no ad is loaded.